The video coin reward popup finds its reward gun level in a variable named `mas`, which says nothing. It then reads the coin value from the gun data table using a bare column index, `3`. Both make the reward calculation hard to read and easy to break. Rename the variable to say what it holds, and refer to the coin column by name. The reward shown must not change.

The popup takes the "MaxGunNow" value minus the configured WatchVideoGetReward offset and clamps the result to a minimum of 1. It passes that to `SomeGunsSomeDate` twice with the literal column `3`. The first call sets `Coinget`. The second formats the value through `ChangeCompany` for `RewardText`. The value is plainly a gun level, so I'm renaming `mas` to `gunLevel`. The magic `3` should be the coin column of the gun data. `DateManager` already exposes a `TagOgGunDate` enum with a `Coin` member, and I'll cast that to int instead of adding a new constant here. That way the column meaning lives in one place.

The one thing that must hold is that `(int)DateManager.TagOgGunDate.Coin` really equals 3. If it doesn't, the reward quietly switches to a different column. I still need to check the enum's ordering and any explicit values before relying on it. The clamp to 1 stays as it is. A quick check should confirm that `Coinget` and the displayed text come out the same as before for a level below 1 and for a normal level. I'm keeping the duplicated `SomeGunsSomeDate` call to keep this change small.